When variation combinations are created for a parent article, the new child articles come out with no pictures at all, even when the parent already has pictures on its platforms and shops. Users then have to assign the same pictures to every child by hand. The dialog for creating combinations should offer an option to take over the parent's pictures. With it switched on, each new child shows those pictures on the same platforms and shops as the parent. With it off, nothing about pictures changes.

Today, Save handles a new child (when _kNeuAlsKindVon is set) by calling Duplizieren to copy the parent, then setting kVaterArtikel and nIstVater = 0 on the copy. Nothing writes rows into dbo.tArtikelbildPlattform for the child. The builder's preview and NeuesKind also carry no pictures, so there is nothing that could be written. The builder is going to fill the child's Bilder from the preview when the user ticks the new checkbox. Save then has to persist whatever is in _bilder at the moment the child is created.

I don't want to insert fresh rows with default platform and shop values. I'd rather copy the parent's own tArtikelbildPlattform rows, filtered to the kBild values in _bilder, with kArtikel swapped for the new child's key. That keeps kPlattform, kShop, nNr and nInet exactly as they are on the parent, and a single INSERT … SELECT does it. The kBild values go in as numbered parameters (@kBild0, @kBild1, …) and the IN list is built from their names, so no values are put into the SQL text directly. If _bilder is null or empty I skip the statement, because an empty IN list would be invalid SQL. This runs before _kNeuAlsKindVon is reset to 0, since the filter needs the parent key. I'll also update the NeuesKind doc comment.

The tests should cover both cases. When the option is off, no INSERT INTO dbo.tArtikelbildPlattform is sent. When the checkbox is checked, every created child gets exactly one insert, with the parent key as @kVaterArtikel, its own key as @kArtikel, and the parent's picture keys as @kBild0 and @kBild1.